Cancelling a multi-file FTP transfer with FermerConnexion only stops the file being sent or downloaded at that moment. The loop then moves on to the next files, so uploads keep landing on the server and downloads keep overwriting local files after the user asked to stop. Also, when the worker has to be aborted, for example against a server that never answers, ConnexionEnCours can still read true afterwards. A cancel should stop the whole batch and leave the object reporting no connection in progress.

Today the upload and download routines loop over the file list. Setting _AnnulerTransfert ends the chunk loop of the current file, but nothing checks the flag once that file's cleanup is done, so the next iteration starts a new transfer. I'll test the flag at the end of each iteration, after the streams are closed and the upload's rename step, and leave the loop there. Checking at the end, not the top, still lets the current file's streams close the usual way. In FermerConnexion, when Join(2000) fails and the thread is aborted, the abort probably skips the point where the worker clears _ConnexionEnCours. So I'll clear it myself after the unbounded Join, which the summary comment should then mention.

The tests need to pin down both cases. For several files, a progression handler sets an event on the first report and sleeps briefly so the first file is still running when FermerConnexion is called. For upload, the only e* file left on the server should be e1.bin.tmp. For download, the third local file should keep its 100000 bytes. The server files have to be copied back between the two rounds. For the abort case, a server that never answers, used with TesterConnexion and then FermerConnexion, should leave ConnexionEnCours false.